The builder for the combined regular and grid-wall mesh fills the constant-buffer entries and sets the vertex count, but it never fills the actual vertex array. Drawing is told how many vertices there are, and none of them exist. Each vertex, regular ones first and wall ones after, needs its position, computed normal and color.

Right now the method writes per-vertex WorldNormal values into VSSetConstantBuffer for the regular and wall points. It then sets VertexCount to regularVertCount + wallVertCount and relies on the 28-byte stride of the PerVertexNoTexturing layout. Nothing allocates or fills m_vector4ColorVertices, so the draw reads a buffer that is either stale or missing. I allocate that array at the full combined size. I fill it with two Parallel.For passes that use ParallelUtils.Options, matching how the constant-buffer entries are already filled in parallel. A small filler object holds the shared state: the result, the first points, the second points and the offset of the second set. Its two methods then act as the loop bodies, instead of capturing locals in lambdas.

The wall entries must land at regularVertCount + i, the same layout the constant buffer uses. Otherwise the per-vertex data and the vertices fall out of step. The element type, tgkxq, has an unclear name. I still need to check that its size matches the 28-byte stride. A test should build a mesh with both regular and wall points and check three things: the array length equals VertexCount, the first wall vertex sits at index regularVertCount, and positions come from the matching input arrays. It should also cover a wall count of zero.